A boss's thrown grenade that touches anything in flight stops and explodes two seconds later, short of its target. Boss throws should fly on and explode where they land. Separately, explosion damage should not break when the player object is gone.

In zombie_boss_throw, OnCollisionEnter treats every throw the same way. It sets move to false and invokes explode after 2 seconds. That is right for a player grenade, but a boss throw that clips something on its way gets stuck and blows up early, away from where it was aimed. The fix is to return early from OnCollisionEnter unless is_player_gernade is set. A boss throw then keeps moving and explodes on arrival, and the player path stays as it is.

The explode path computes distance_player from player_obj before it ever checks for null. The later null guard comes too late to help. I'll fall back to max_explode_distance when there is no player, so the damage branches are skipped. The min_explode_distance branch already checks player_obj, but I'd still look at the farther branch to make sure it needs no guard of its own.

The test should send a collision to one boss throw mid-flight. It should then check that every throw still explodes and that the player takes damage of 20 and then 10. It should also check that a player grenade that gets hit still explodes 2 seconds later.